The gameplay tests and the host setup point readers to a shared jobs document outside this example (../shared/JOBS.md) and number every test J1 to J15 after it. The example should explain itself without that document: test names should say what they check, and the header comments should describe the game and its scene list directly. The diagonal-walk check also needs fixing. It starts measuring on the frame that first presses W, but W only takes effect from the next physics step, so the measured diagonal is partly a straight move. It should measure clean diagonal movement.

The test class opens with a comment saying it holds one short test for each job of ../shared/JOBS.md, J1 to J15. Each [Fact] carries its job number as a prefix: J1_MenuPages_..., J2_FirstCharacter_..., through J15_Decorations_.... The host file's header likewise says it builds "the scene list of ../shared/JOBS.md". So anyone who wants to know what scene 6 is, or what J9 covers, has to open a document that lives outside this example. The names after the prefixes already describe the behaviour in full, for example ContactDamage_HealthBar_Death_InputIgnored_EnemiesFleeAndStopSpawning_SceneReloads, so the numbers add nothing once the reference goes.

I will drop the J-prefixes and keep the rest of each name as it is. Renumbering, or keeping the numbers with a local explanation, would still tie the tests to an outside ordering. The descriptive part is what a reader or a test filter really uses. The header comment becomes "one short test for each job of the game". In the host file the scene list is described in place: 0 to 5 are the menu pages and 6 is the game. That matches the tests, which call Load(0) for the menu and character cases and Load(6) for everything in play. Other references to JOBS.md or to J-numbers elsewhere in the project probably exist and still need a search, including any test filters or scripts that select tests by the old names.

The one behavioural fix is in PlayerWalk_AtSpeed_DiagonalsNormalised_BodyTurns. The test runs "30 D" and checks that x lands between 3.5 and 4.5 and that the run flag is set. It then records `before` and runs "30 W D" to measure diagonal movement. W is newly pressed on the first of those 30 frames, and the input only counts from the next physics step. So the measured 30 frames include at least one frame of pure D movement. That skews the direction and distance that the diagonal assertions check, probably toward x and below what normalisation predicts.

The fix is a single warm-up step, "1 W D", before `before` is taken. Once W is held and in effect, the 30 measured frames are all true diagonal movement. I prefer this to widening the tolerances. Looser bounds would hide the lag instead of stepping past it, and they would weaken the check that diagonals are normalised to the walk speed. I also prefer it to changing when the controller reads input. The test should follow the engine's input-to-physics timing, not force a different one. A short comment on the warm-up line explains why it is there.

There are edge cases in the warm-up. It moves the player a little further in x, but that happens after the 3.5 to 4.5 check, so the first assertion is unaffected. The body-turn check at the end of the test now sees a player that has held W+D for 31 frames, which if anything makes the facing more settled. Other tests that start a new key mid-run and measure at once, such as the dash or camera tests, may have the same one-step lag. They need a look, but I will not change them unless their numbers depend on the first frame.

After the change, the PlayerWalk test should pin down that a held diagonal covers the walk distance with equal x and z shares, not more. The renamed tests should each still pass on their own, one at a time, as the header notes, because the engine's state is static.